Several identifiers in the font checker are misspelled or meaningless. This makes the code hard to read and search. The main case is the pair of public fields on the normal-font-info form, sInstaliSWNM and sInstaliSWNum, which hold the selected program name and count. Others include generic local names like Check_OK, str_btnimage and lvSaveFileDialog, plus similar names in sibling forms. Fix the spelling and give these names meaningful ones that follow the Hungarian-style prefixes used elsewhere. The forms must behave exactly as before, with the same labels, CSV output and save dialog behaviour.

The normal-font-info form exposes two public string fields, sInstaliSWNM and sInstaliSWNum. The calling form fills them from the clicked list item's text and from its second subitem before showing the form. On load the form writes both into lbInstallSW. It then compares the name against "■ 전체" to choose between looping over crF.mF.lsInstSW and stripping the "■ " prefix and calling SelectAddFontInfo. Both CSV export branches also write the name into the header row. "Instali" is a misspelling of "Install", and it sits right next to lbInstallSW, which is spelled correctly. That makes the fields hard to find by search.

The spelling is the only problem. No behaviour is wrong, so this is purely a rename. Both fields are public and assigned from another form, so I can't rename them in this file alone. The assignment in the result form has to change with them, or the build breaks. I'll look for any other writer or reader of these fields across the project before I finish. A rename in the IDE would catch them, but a plain text search for "Instali" is a cheap check afterwards.

While I'm in this file I'll clean up three local names. The DirectoryInfo in GetDriveInfo called Check_OK becomes diSystemFolder. str_btnimage becomes sBtnImagePath, which matches the s prefix on sSavePath and sSystemFolderNM. The SaveFileDialog lvSaveFileDialog becomes sfd. The "lv" prefix wrongly suggests a ListView, and the sibling form already calls its dialog sfd, so the two save handlers will read alike. These are all locals, so nothing outside their methods is affected.

The sibling forms have the same kind of problem, and I'll fix them together for consistency. bFileDiv becomes bFileExist, because it records whether the chosen file exists. fileNames holds one path, so it becomes sFileName. The comment that mentions it has to change too, or it will name a variable that no longer exists. A comment that points at label1 should name the real label, lbGuideRedFont. In the main form, bCheckLow looks like a typo for bCheckLock, since it locks item 0 of clbSWType after the first ItemCheck. Its doc comment needs the same fix. sTemp and asTemp become sFontInfo and asFontInfo. In the MessageYForm designer code, the ComponentResourceManager local called name goes back to the usual resources. I'll leave the resource keys such as "btnMsgClose.Image" alone, because those strings are looked up in the .resx file.

A few edge cases need care. The string literals "■ 전체" and "■ " have to stay exactly as they are. So do the Korean CSV headers, the Encoding.Default writer and the date format, because users see all of them. The reassignment of sInstallSWNM after Replace has to keep writing back into the same field. The later CSV header depends on seeing the stripped name in the single-program case. I must not touch any .resx key, any control Name string or anything the designer serializes by name. Renaming designer locals is fine, but renaming controls would be a separate change.

There is no new logic to test. The real check is that the solution compiles and that a search finds no remaining sInstali, bCheckLow or fileNames. After that, a manual smoke test is enough. Open the info form for a single program and for "■ 전체" and confirm the label text. Export CSV to a new file and to an existing file, and confirm the header rows still carry the program name. Cancel the dialog to confirm nothing is written. Check that item 0 in clbSWType still refuses to be unchecked.